When page options for a template are reloaded, values the user already entered are copied back in. The code that does this looks up and casts the saved entry for the page again for every option, which makes it hard to read. It should be simpler while keeping the same carry-over behaviour.

Right now, inside the loop over a page's options, each option fetches `kept[page.name]` up to three times, twice for the null and length checks and once to read `sValue`, and casts it to `List<PageOptionSettings>` twice. The result never changes within a page, so the repetition is just noise. It also hides the simple rule: when saved values exist for the page and the saved list is long enough, copy `sValue` at the same position. `kept` is probably a non-generic dictionary, since it needs a cast. I plan to do the lookup and cast once per page, just before `GetWebTemplatePageDetails` is called, and keep the result in a local `keptPage`, null when `kept` is null. The inner check then becomes `keptPage != null && keptPage.Count > i`.

One small difference: the lookup now runs even when a page returns no options. If the entry were not a list, the cast would throw there as well, so that is worth checking. A test should confirm three things. Saved values carry over by position. A saved list shorter than the new option list leaves the extra options untouched. A page with no saved entry, or a null `kept`, keeps its default values.